When a rich text presenter's Source is replaced, the presenter clears the previous source's Instance link using its own cached copy of the source. It should use the actual previous value of the property instead, so the right source is always released, whatever that cached copy holds. This matters because a stale Instance link leaves a source pointing at a presenter it no longer belongs to. Paint's null handling for ViewManager should also be easier to follow.

OnSourceChanged takes no arguments today. It checks the private _source field, and if that source's Instance is this presenter it sets Instance to null. Then it copies Source into _source before the IsDisposed check. The field is a second record of something the property system already tracks. The callback registered through DependencyPropertyEx.Register receives both the old and new values. I will pass the old value (o) into OnSourceChanged and detach that one, keeping the rule that Instance is only cleared when it still equals this. With that, the method no longer needs to write _source. I still need to check the rest of the class for any reads of _source. If there are any, they should probably read Source instead, or the field should go, so nothing depends on a value that is no longer kept up to date. A null old value, such as the first assignment, simply skips the detach. Disposal still stops a new Source from being attached.

In Paint, the ViewManager null check currently comes after the NeedsLayout branch, and that branch tests ViewManager != null itself. I will move the null return to the top of the method and drop the duplicate condition. The result should be the same: with no ViewManager, nothing is painted or remeasured. A test should set Source to A and then to B, and check that A.Instance becomes null while B is attached. It should also check that an A already claimed by another presenter is left alone.